The catalog controller and the search controller each build the product-list lines (the ProductListViewModel.ProductViewModel items) with their own copy of the same mapping code. The copies are identical apart from a comment, but nothing keeps them in step. If someone changes how a line's name, brand, description, image or price is worked out in one place, catalog pages and search results will quietly start to disagree. There should be one definition of how a list line is built from a reference product. Both pages should use it, and what they display today must stay exactly the same.

In the catalog controller, the method that builds a ProductListViewModel fills Products with an inline Select over productList.Products. For each ReferenceProduct it gets the base product through GetBaseProduct. It takes the brand from the product or, failing that, from the base product. The name falls back from the product's own name to the base product's name and then to the SKU, and the short description falls back from the product's own to the base product's. It also sets the catalog code and availability by looking the product up in the catalogCodes and availabilities dictionaries, and builds the image and the PriceViewModel. The search controller repeats this lambda almost word for word, without the explanatory comment. The only differences between the copies are the comment and where they live.

The need is to stop the two copies from drifting apart. I want one mapping that both controllers call. The mapping reads instance state in only one place: _userContextManager.DisplayTax, for the price. Everything else comes from the product and the two dictionaries. So I can turn the lambda into an internal static method on the catalog controller, GetProductModels, that takes the products, the availabilities, the catalog codes and the displayTax flag, and returns a List. Passing DisplayTax in as a bool keeps the method free of controller state. The search controller can then call it without a catalog controller instance and without its own user-context dependency leaking into it. I could have used a separate helper class or an extension method, and the code would allow either. But the logic is only used for these list lines and already sits in the catalog controller. Putting it next to the catalog's list building keeps it close to where it is documented, and internal visibility is enough because both controllers are in the same web project.

The lookups behave as before. A product whose CatalogId is missing from catalogCodes gets a null CatalogCode. A product missing from availabilities counts as unavailable. The brand can still be null and gives a null BrandCode. The name falls back to the SKU when both names are empty. The method still uses GetBaseProduct the same way, so any product where that call misbehaves behaves no differently than it does today. The method materialises the list with ToList, just as the inline code did, so the view still gets a concrete List.

In the search controller, the Products assignment becomes a call to CatalogController.GetProductModels. That controller then needs a using for the Catalog controllers namespace. The Models.Shared and Runtime.Extensions usings were probably there only for ImageViewModel, PriceViewModel and GetImage, so I drop them and let the compiler confirm nothing else needs them. The Client using stays, since the rest of that controller may still use client types. I should also check for other copies of this lambda elsewhere, for example in any brand or related-products listings, that could use the same method.

A test should call GetProductModels directly with a variant whose name, brand and short description are empty, and check that it takes the base product's values. It should also cover a product with no name anywhere and expect the SKU as the name. Further cases: a product missing from each dictionary, which should give a null catalog code and IsAvailable set to false, and a check that displayTax reaches the PriceViewModel. A catalog-versus-search comparison on the same products would confirm that both pages now produce identical lines.